The enemy test suite does not yet cover the ghost, pumpkin, worm, skeleton and pirate enemies. Their chase behaviour can regress silently. A ghost should wake when the player comes near, dive at a player below it and become solid up close. The pumpkin should charge and then explode. The worms, skeleton and pirate should go for the player only within their ranges. I want tests that pin down these behaviours for each variant, including the blue and camo ghosts, so that later gameplay changes cannot quietly break how these enemies react to the player.

The enemy tests already build a scene through StandIn.Build with a Rig, spawn enemies with the Enemy helper, advance time with StandIn.Run or StandIn.Frame, and then assert on the game objects. An earlier test in the file follows this pattern: it runs ten seconds and checks that a king is no longer active. Nothing yet checks the ghost, pumpkin, red worm, skeleton or pirate worm scripts, so I am adding tests in the same style rather than building new harness code.

The ghosts come as three pairs: a waker script and a chasing patrol script, in plain, Blue and Camo forms. The pairs differ only in type, so one Theory with InlineData for each pair fits better than three copies. I place the ghost at (50, 10, 0), add the chase component by hand, and wire "player" into both components with Rig.Wire. After one frame the patrol should still be disabled. Moving the apple to (20, 0, 0) puts it within 40 of the ghost, and after 0.04 s the patrol should be enabled and moving at speed 10 while its collider is still a trigger. Putting the player at offset (3, -3, 0), below the ghost and within 10, should make the collider solid after one frame. The last check guards a subtle edge: when the player moves far away to x = 500, the patrol stays enabled. Waking happens once, and the ghost does not fall back asleep.

For the pumpkin I spawn it 3 units from the player and run 0.04 s. I check that attackDistance is 100, that the fire particle renderer is on, and that the "PumpkinAttack" animation is playing. After one more second the rigidbody velocity should be exactly (-10, 0, 0), a charge toward the player, who is presumably at the origin. After four more seconds the pumpkin should be inactive and a "Stars(Clone)" object should exist, which covers the explosion. These timings assume the script's own delays. If they come out off, I will read the script rather than loosen the test.

The chaser test puts several enemies in one scene so that the in-range and out-of-range cases are checked together:
- One red worm at x = 20 sits inside 30 units and should walk in. After 1.1 s it should be between 13 and 14.
- A worm at x = -40 sits outside that range and must not move.
- A skeleton at (0, 5, -100) is far away but should still run, with velocity exactly (0, 0, 6).
- A pirate worm at x = -20 should be playing "PirateStrike" and facing roughly +x, within 90° of Vector3.right, that is toward the player.
- A pirate at z = -40 should stay on "PirateIdle".

I deliberately avoid exact positions where the physics step could add drift. I use InRange for the walking worm and a three-decimal tolerance for the parked one.

No production code changes here. The risk is that the tests encode wrong assumptions about the player's start position or about the speeds, and that will only show up when the tests are run.